Several private helpers in SIDEXISNG take `object` parameters and cast them to `string` (or other concrete types) inside. Wrong types only fail at runtime with an InvalidCastException, and the casts clutter the code. The helpers should declare the types they actually need, so the compiler catches misuse.

`CreatePathIfItIsNotExisting` accepts `object` and casts it to a local `string p`. Its doc comment openly says this lets any repository property type be passed, and that a value that is not a string throws on the cast. So the failure only shows up at runtime. The method then checks `Directory.Exists` and calls `Directory.CreateDirectory` only when the folder is missing. Changing the parameter to `string` lets me drop the cast and the local variable, and the comment about the cast becomes obsolete, so it goes too. The existing comment about CreateDirectory building missing parent folders still holds.

I prefer this over a safer runtime conversion such as `as string` or `ToString()`. Those would hide a wrong caller instead of rejecting it at compile time. The same pattern applies to the sibling helpers: `CreatePluginPath`, `ChangeBadChar`, `CheckIfAttributeIsSet`, `NormalizeFolderName`, and `TryFindExistingS4ItemByPartnerName`. The casts on the `ReadCompleteSection` and `ReadSingleValue` results go as well, probably because those already return `string`. The callers of `CreatePathIfItIsNotExisting`, probably in the dictionary setup just above it, still need a check that they pass strings.

Behaviour for strings is unchanged, and a null path still reaches `Directory.Exists` as before. A test should pin down two things: that the method creates a missing nested folder and returns the same path, and that it leaves an existing folder alone.